Several screens now need text that the translation accessor class does not expose: the title of the show status changes page, the subscription explanation on the donation page, the empty-state hint for movies on the home screen, and settings labels for showing movies on the home screen, enabling notifications, disabling telemetry, forcing the ads and the analytics section header. Without these, that text cannot be looked up. Also, the descriptions on several existing strings no longer match their current values, including episode formats, vote labels and season or episode counts. That misleads anyone formatting them about which arguments they take.

The accessor class in MIROVIA.i18n exposes one static string property per resource key. Each property returns ResourceManager.GetString with its key and resourceCulture. Each also carries a summary that quotes the string's value. For the keys that new UI needs, there is no property at all, so code cannot reach them with the same typed access as everything else. Among the existing properties, several summaries quote values the resource file no longer holds.

The stale ones matter more than they look, because these strings are used as format strings. EpisodeFormat_Absolute is described as "{0}x{1}", but its value now reads "E{0}". EpisodeFormat_AbsoluteWithoutPrefix is described as "{1}", but it now reads "{0}". Global_VotePlural and Global_VoteSingle used to carry a "{0}" count and are now bare labels, "votes" and "vote". The ShowDetails_Code_Episode strings used to be long templates with up to four placeholders and asterisk separators, for aired episodes, episodes left to see and season counts. They are now short fragments such as "episodes aired", "episode left to see" and "seasons". A summary that promises placeholders the value no longer has invites a caller to pass the wrong arguments, or to expect a count inside a label that now only names the thing. So I am bringing each of these summaries in line with the current value.

For the new keys I am adding properties in the same shape as the rest, each with a summary quoting its value. The keys are ShowStatusChangesPageTitle, Donation_SubscriptionExplanation, Home_Movie_EmptyPlaceHolder_AddAMovie_Content, Settings_DisplayMovieOnHomeScreenHeader_Text, Settings_EnableNotifications, Settings_Data_DisableTelemetry_Text, Settings_Various_ForceAdsDisplay_Text and Settings_AnalyticsHeader. I could have views call ResourceManager.GetString with a literal key instead. I reject that because it gives up the compile-time check that a key exists, and it splits the codebase between two lookup styles. I am placing the new block just before SearchView_OpenKeyboardOnSearch. Property order has no effect on behaviour.

There are edge cases to keep in mind. GetString returns null when a key is missing from the neutral resource file, so every new key must actually exist there, and probably in each translated resource file too, or those languages fall back to the neutral text. Donation_SubscriptionExplanation has one placeholder, for what is probably the price. Its caller must format it with at least one argument.

For the changed strings, the callers still need a look. Where a caller formats the vote labels, the season count or the aired and left-to-see fragments with a count, it must now put the number in front itself. Otherwise the number disappears from the screen. The aired-episodes strings used to be split on "*" into several lines. Any code that still splits them would now get a single piece. Any caller of EpisodeFormat_AbsoluteWithoutPrefix that relied on "{1}" picking its second argument now gets the first one instead.

A test should check that every accessor, including the new ones, returns a non-null value in each supported culture. It should also check that formatting EpisodeFormat_Absolute with one number gives an "E"-prefixed result. Finally, it should check that the vote and season labels contain no placeholder, so a caller can safely put the count in front of them.